The Repeater14 test flow reaches straight into the source TE core's fields: it sets checkReceiverId_List directly and copies sink_otp from the sink core. The core's state should be reached through its own accessors, so that it can control how these values change while its internals stay free to evolve.

Right now the run setup in Repeater14 writes SourceTE_core.checkReceiverId_List = true before configure_run(0). Inside the per-step loop, before every function call, it assigns SourceTE_core.sink_otp from SinkTE_core.sink_otp. Both are raw writes to public members. The core type is getting setter and getter methods for these values and probably is making the fields non-public. If so, these call sites won't compile, and any logic the core wants to run on an update would be bypassed. So I'm switching them to set_checkReceiverId_List(true), and to set_sink_otp(SinkTE_core.get_sink_otp()) for the OTP copy, which reads through the getter as well.

The behaviour should stay exactly the same. The flag is still set before configure_run, and the OTP is still copied on every call inside the same condition. Any other code that touches these fields directly still needs a look so nothing is left behind. A test should confirm that the source core sees the sink's OTP value and that receiver-ID list checking is active for the run.